The RSVP forms always report success. After pressing ENVIAR, the GRACIAS button and the "Gracias por confirmar tu asistencia!" message appear even when the workflow is unreachable or rejects the request. A guest then thinks they are confirmed when nothing was recorded. The forms should only confirm once the workflow has accepted the submission. Otherwise they should show an error and leave ENVIAR available so the guest can try again.

Right now Submit is async void and sets isSuccessfulWriteToExcel from WriteToExcel, then unconditionally overwrites it with true and shows the success snackbar. Underneath, HTTPrequest.SendRequest fires PostAsync without awaiting it and returns true as soon as the request is started. So WriteToExcel's check of SendRequest == true reports success whatever the workflow answers. Dropping the overwrite alone would not help, because the helper never learns the outcome. SendRequest has to become async, await the post, return IsSuccessStatusCode, and also treat HttpRequestException and TaskCanceledException as failures.

In this component, WriteToExcel then awaits SendRequest, and Submit branches on the result: a success snackbar or an error snackbar. When it fails, the flag stays false, so the markup keeps ENVIAR. I'm also making Submit return Task so the click handler can await it and any exception surfaces, instead of being lost in an async void. The other form component has the same Submit/WriteToExcel pattern and needs the identical change. The test should answer the first post with 500 and assert that the error text shows and GRACIAS! does not. It should then answer a second click with 202 and wait for GRACIAS!. A longer bUnit wait timeout would probably help on slow machines.